When the SDK cannot reach the server at all, because of a refused connection or a wrong port, every call fails with a null-reference crash instead of reporting the failure. The add, update, remove and upload calls should return a response whose status is 0 and whose message carries the transport error. The get calls should throw their usual exception, with the real error after "SERVER:". Printing a BulkResponse or a Country also crashes when its list is unset, and when the list is set it prints a type name instead of the items. Both should print their contents.

Every REST helper builds a GenericResponse from the RestSharp response by reading response.ResponseUri.AbsoluteUri and response.StatusDescription. When no HTTP response arrives, ResponseUri is null, so dereferencing it throws a NullReferenceException before the helper returns its response or throws its own exception. One helper's comment already admits this. So a write call never returns its response object, and a get call never reaches its own descriptive exception. When there is no response, StatusDescription is probably also empty, and the useful text is in ErrorMessage.

The fix is to read ResponseUri with a null-conditional so url simply stays null, and to fall back to ErrorMessage when StatusDescription is null. That applies both to the message field and to the "SERVER:" part of the thrown exception text. I am not adding a separate check for ResponseStatus or wrapping the calls in try/catch. The existing shape already lets a status of 0 (an unset StatusCode cast to int) flow through to callers, and filling the message is the least intrusive change. The exception type and format for get calls stay as they are, so callers that parse "CODE:" still work. The same pattern repeats in the customer, category, manufacturer, product, price list, stock and order helpers, and each one needs the edit.

The ToString overrides of BulkResponse and Country call ToString on items_error and states directly, so they throw when those are null. When those are set, they print the collection's type name instead of its items. I will print "null" when the value is unset, and otherwise join the items with ", " inside brackets. That matches what the doc comments will describe.

For the tests, I get an unreachable address by binding a TcpListener on loopback port 0, reading the port it was assigned, and stopping the listener. One representative write call per entity must return status 0 with a non-empty message. Each get call must throw an Exception whose message does not end in a bare "SERVER: ", which shows the error text was filled in. The bulk upload test should also check that ToString ends with "items_error=[2]}", and a fresh BulkResponse should end with "items_error=null}".